The Excel and database scope activities keep their open connection on the activity object itself. A workflow definition is shared by every instance that runs it, so two instances running at once can overwrite each other's connection. Pending row changes could then be registered and written to the wrong workbook or database, and a resumed instance may find no connection at all. Each running instance should always write its changes through its own connection, whatever else is running from the same definition.

Right now CreateOLEExcelScope has an instance field m_ole. Execute assigns a new OLEExcel to it, adds the table descriptors, opens the connection and publishes it as an OLEDBProperty under "OLEDBProperty". The completion path later calls m_ole.RegisterForUpdate for each changed or inserted row, then m_ole.Update. Activity objects are shared metadata in Workflow Foundation. If a second instance executes the same activity before the first finishes, the field points to the second connection, and the first instance's rows go to the wrong OLE object. The field is also plain CLR state, so it does not survive persistence.

The connection already travels per instance in the OLEDBProperty that Execute registers on the context. The completion code already has `prop` in hand, and it exposes the same object through prop.OLEDB. So I drop the field, make the OLE object a local in Execute, and route RegisterForUpdate and Update through prop.OLEDB. I could store it in a workflow Variable<T> instead, but that duplicates what the execution property already carries. The property is probably also the object the child activities look up anyway. The same field pattern sits in OLEExcelScope, OLEDBScope<T>, the old CreateOLEDBScope and GetExcelWorksheetNames, and there is a similar m_oledbprop in the reader activity. All of these should get the same treatment so no activity holds per-run state. Any null check already guarding `prop` in the callback still needs a look, because nothing falls back to a field any more.

A test should run two instances of the same workflow definition concurrently against two different workbooks, with overlapping lifetimes. It should then check that each workbook receives only its own inserts and updates. A second test should cover an instance resumed after persistence, if that scenario is supported.